The duck movement script has misspelled names: the right-facing flag is spelled "isrigt" and the method that removes a duck is spelled "disbaleobject". They are hard to read and hard to search for, and they invite more mistakes. The names should be spelled correctly, and how ducks move, exit the screen and get removed should stay exactly the same.

Duck2DMovement keeps a private bool, isrigt, that changetoright sets to true. Each frame, while that flag is set, the duck is checked against maxX. When the duck crosses that bound, Duck2DManager.ducksalive goes down and disbaleobject runs, which destroys the game object. The same method is reached on the left side through minX, and after a hit through Invoke with a 3 second delay. Renaming the field and the method is plain cleanup. The catch is the Invoke call, which finds the method by a string name. The compiler will not catch a mismatch there. If the string is not updated with the method, the duck is never destroyed after being shot, and the only sign is a runtime warning.

I change the string to match exactly. I also considered switching to nameof, which would let the compiler check the name, but I keep the string form so the call itself stays the same. Other scripts may also call this method by name, through Invoke or SendMessage, so I still need to search the project for the old spelling. A test should confirm that a shot duck is destroyed about 3 seconds later, and that a right-moving duck passing maxX is removed while ducksalive drops by exactly one.